Printing a manifest from wmdfenota ("Imprimir" on an authorised MDF-e) does not produce the DAMDFE as a file named DANFE.PDF. The document name lacks the extension, so users and tooling looking for DANFE.PDF find nothing usable. The printed DAMDFE should land in DANFE.PDF and show the issuer's name and CNPJ, the access key, and the vehicle plate and driver.

Right now rmdfedamdf clears the printer attributes, sets the document name to "DANFE", and sets the format to "PDF". The output file therefore has no extension. Whatever consumes the printout expects DANFE.PDF, so I want the document name to carry the extension itself. Making it explicit is simplest: the name then matches the file the user opens. I'm leaving GxSetDocFormat("PDF") as it is. I probably need to check whether the printer layer appends an extension in some setups, because that could give DANFE.PDF.PDF.

To pin this down, I'm adding a test that runs the real flow. It opens the context, sets up the company, creates manifest 6204, and sends it so it is authorised. Then it runs wmdfenota for user 7 and dispatches bttBtn_impdup. The test asserts that no messages were raised. It reads DANFE.PDF through the screen's file path and deletes it afterwards, so later tests start clean. It checks three things in the text: the issuer line with "TRANSPORTES LTDA" and the CNPJ, the "Chave de acesso" with the MDFID read back from the database, and the plate-and-driver line. Comparing against the stored MDFID, not a literal, keeps the test stable when the key generation changes.